When saving the connection configuration fails for one or more data sources, the dialog acts as if everything was saved. Apply greys out and OK closes the dialog with an OK result. Users lose their edits without noticing. A failed write should leave the changes marked as unapplied so they can try again, and OK should not close the dialog in that case.

Right now `btnApply_Click` calls `updateData()` and only then disables Apply. `btnOK_Click` sets `m_ExitStatus` to `eOk`, calls `updateData()` if Apply is enabled, saves the UI settings and closes. The parameterless `updateData()` loops over the data sources and calls the per-source `updateData(dataset, connectionString)` overload for each. It ignores that overload's boolean result, so a failed write cannot be told apart from a successful one. I plan to collect the results. If any source fails, I call `setChanged()`, which probably re-enables Apply as it does for ordinary edits; I still need to confirm that. Apply's enabled state then doubles as the failure signal, and I don't need a new return type or field.

For that to work, each caller has to disable Apply before calling `updateData()`, so that only a failure turns it back on. In the Apply handler I move the disable ahead of the call. In the OK handler I disable Apply, call `updateData()`, and return early if Apply came back on. That leaves the dialog open, with the exit status not yet set to `eOk` and the UI settings not saved. When Apply is already disabled, OK keeps its current behaviour and just saves the UI settings and closes. A test should force one source to fail and check three things: OK leaves the dialog open, Apply ends up enabled, and `m_ExitStatus` is not `eOk`. It should also check that a fully successful save still closes the dialog.